The start's developer tools cover only a handful of the game's debug components. The menu has the build label and the "UNLOCK ALL LEVELS" button. The game scene has the time-scale field, the demo "Menu" button and the debug label. Several other developer helpers never run at all: there is no way to set shaders from the menu, the game scene over a menu cannot be tried, the scenery-name field is missing, and the lightmap readout is missing too. I want these reachable in the started menu and game so they can be tried and checked without building a real scene.

Right now MenuDevTools makes the persistent BuildVersion object if none exists and puts GUIUnlockAll on the menu's root. GameDevTools adds GUITimeScale, MenuButtonDemo, GUIDebugLabel and the SettingsLoader. When PARKING_CAR_SETTINGS_URL is set, the SettingsLoader starts the player car's settings download. Whatever other developer components the game ships are never attached anywhere, so they cannot be exercised. Nothing is broken as such. What's missing is coverage.

In the menu I'll add GUISetShaders next to GUIUnlockAll. The additive case needs a scene that exists. I'll register one with the Host named "Menu Additive", kept in a constant next to DemoMenuSceneName. Its builder runs BuildMenu and then adds a "Game Over Menu" object carrying LoadMenuAdditive, which puts the game scene over the menu. To make it reachable, the LoadSceneGUI already on root gets a sceneName array with the game scene first and the new one second. That gives a second load button beside "LOAD game".

A separate demo scene with its own menu button would be the other route. Going through the existing LoadSceneGUI is less code and keeps the menu as the single entry point. This assumes LoadSceneGUI is on root before MenuDevTools runs. GetComponent returning null would throw here, so I still need to check the order BuildMenu calls things in. There is also a risk of recursion: the "Menu Additive" scene calls BuildMenu, which calls MenuDevTools again, which registers the same scene name again. I need to confirm that Host.RegisterScene tolerates a repeated name, probably by overwriting it. I also need to confirm the BuildVersion guard still prevents a duplicate label.

In the game I'll add GUIDisplayLevelSettings for the scenery-name field. The lightmap debug goes in its own helper, GameDevToolsLightmap, so GameDevTools stays readable. The helper builds a "Lightmap Debug" object under root with a MeshRenderer set to lightmap index 0 and scale-offset (0.5, 0.5, 0.5, 0), which is a quarter of the lightmap. ExposeLightmapIndex on that object mirrors the index and offset into its fields. A child "LightmapInfo" carries the exSpriteFont. FontLightmapDebug sits on the lit object, with its font and fontPivot pointing at that child. The object starts inactive, and a GUIObjectEnabler on root lists it, so its "Lightmap Debug" button brings it up.

Starting it hidden matters because the readout shouldn't clutter every game run. Edge cases follow from that. ExposeLightmapIndex and FontLightmapDebug are added while the object is still active, before it is deactivated, so they wake at scene build and not only after the toggle. The renderer has no mesh or material, which is fine for a readout of lightmap fields. If the scene has no lightmaps, index 0 still just gets copied. The header comment and the doc comments on both methods need updating to list the new tools, and the file gains a using for ParkingGame.Gameplay.

A test should pin down several things. The menu's LoadSceneGUI should offer exactly the game scene and "Menu Additive", in that order. Loading "Menu Additive" should build the menu along with an object carrying LoadMenuAdditive. In the game, "Lightmap Debug" should be inactive at start. After enabling it, ExposeLightmapIndex should report index 0 and offset (0.5, 0.5, 0.5, 0), and the font should sit on the "LightmapInfo" child. The SettingsLoader should still start the download only when the URL is set.